The debug terminal misbehaves in several places. Incoming text that ends with a newline, or has two newlines in a row, makes line parsing throw. On Mono the serial receive handler blocks when no data is waiting. The unit string read with "SI" is cleaned twice, which can mangle it. Ticking "Send Repeatedly" for text commands also starts the measurement loop. During a firmware upgrade the "$WX" path is never taken, and frames can be sent with the wrong length. These should all behave correctly, on .NET and on Mono alike.

The receive path splits incoming text on '\n' and reads strs[i][0] to look for a leading '$'. A trailing newline or consecutive newlines produce empty entries, and indexing an empty string throws. I'll skip zero-length entries because they carry nothing to route. The serial handler calls ComPort.ReadExisting() and returns when the result is empty. That relies on .NET returning "" when nothing is buffered, but Mono waits for data instead. Checking BytesToRead > 0 first, and otherwise using "", keeps the existing early return and works on both runtimes. I'd rather do this than add timeouts or threads.

updateUnits runs the SI reply through MyFunctions.CommandAnswerClearing and then runs the cleaned result through it a second time to get sUnits. The second pass works on text that is already clean and can strip real content. Only the first call's found flag decides whether sUnits is set. So I'll assign the once-cleaned string directly and drop bFound2. The repeat problem comes from the designer: it wires cbRepeatTextCmd.CheckedChanged to cbRepeat_CheckedChanged, so the text-command checkbox starts timerMeas and ticks cbRepeat. I'll remove that subscription in the designer and correct the handler's summary. Whatever should happen when cbRepeatTextCmd changes still needs a look, so that its own repeat behaviour stays intact.

In the upgrade routine the branch compares PROGRAM_COMMAND with "$WX". That value is probably assigned elsewhere with a trailing space, so the exact comparison never matches. I'll compare against "$WX " and check where PROGRAM_COMMAND is set, to confirm the branch is really reached. Both the first write and the retry after the "HP" ping send WriteBufferSize * PageSize + 6 bytes. That count can disagree with the frame actually built in b_empty. Writing b_empty.Length ties the length to the buffer and keeps the two calls in step. I still need to confirm b_empty is allocated to exactly the frame size, so no extra bytes go out.

A related helper elsewhere joins bytes with Convert.ToString(b, 2), which drops leading zeros. It will pad each byte to eight digits so byte boundaries survive. Tests should cover these cases: parsing "abc\n" and "a\n\nb" without throwing; the receive handler returning at once with an empty buffer; sUnits equal to the single-cleaned SI reply; toggling cbRepeatTextCmd leaving cbRepeat and timerMeas untouched; the "$WX " branch being selected; and each write sending b_empty.Length bytes.